The MubPack tool's source has picked up redundant noise. It calls ToString on values that are already strings. It spells out fully qualified type names where the short names would do. It counts the loaded list through a LINQ helper instead of the list's own count. Nothing is broken, but the clutter makes the header, C and assembly generation code harder to read and review. Please tidy these spots so the code reads plainly. The generated output files must stay exactly as they are today.

In the routines that emit the enum header, the extern declarations and the .s labels, `filestr` comes from a Substring call (followed by ToUpper in the enum header), so it is already a string. Each `filestr.ToString()` passed to Write just returns the same instance. The same goes for `args[0].ToString()` in ParseListFile, since args is a string array. The StreamReader is constructed with `System.IO.StreamReader` and `System.Text.Encoding` written out in full, even though the same method already calls `File.Exists` unqualified. The print loop bounds itself with `Enumerable.Count(mubfiles)` while indexing `mubfiles[i]`, which points to an indexable collection, probably a List, that has its own Count.

I drop the ToString calls and pass `filestr` and `args[0]` directly. I shorten the type names to StreamReader and Encoding, and I bound the loop with `mubfiles.Count`. I'd rather make these small edits than do a broader rewrite, such as swapping in a using block or a foreach. The goal is pure readability with no shift in behaviour.

Before shortening Encoding, I need to confirm the file has a `using System.Text;` directive, and that mubfiles really is a List or similar type with a Count property. If not, I'd add the directive or keep the LINQ call. One subtle difference: ToString on a null would have thrown, while Write formats a null as empty. None of these values can be null here, so that doesn't matter. A check should confirm that the generated header, C and assembly files are byte-identical for the same input list, and that the listed file names still print in order.